After the Facebook "like us" reward grants 1000 coins, the store's coin display keeps showing the old balance until the store is reopened. Separately, opening a mystery box bought in the shop can leave a stale mystery-box timer source behind. The displayed balance should update right away, and shop boxes should not carry over an earlier timer source.

In the Facebook like branch of StoreEventListener, the code hides the button's child, opens the page and calls DataManager.instance.adjustTotalCoins(1000). Nothing then refreshes the store panel, so the coin label is out of date while the player is still in the store. I'll call StorePanel.instance.CoinUpdate() right after the adjustment. Per-action refresh is the fix here because the refresh GUIManager now does on opening the store only covers entry to that state, not changes made while the store stays open. I should check that CoinUpdate is harmless if the panel is inactive.

In the shop mystery-box path, MysteryBox.m_transitionfrom is set to Store before ShowMysteryBoxPanel, but MysteryBoxTimer.m_mysteryboxSource is left at whatever a previous box set. Code reading it during the show probably treats a shop box as a timer box. I'll reset it to MysteryBoxSource.NONE alongside m_transitionfrom, before the show. Tests should cover both: the coin label reads +1000 immediately, and a shop box opened after a timer box sees source NONE.